Registering a new member and then reading that member's details back depends on the membership provider's user key being stored in the Member row's UserID column and used later for lookups. On this deployment that key does not reliably tie a signed-in user back to their Member row. The login name is already unique and is what the rest of the profile code matches on. A member's identifier should therefore be their login name everywhere, so that registration, the saved-details page and the integer identifier lookup all find the same row.

Today, when a new user registers, the code creates the membership user and signs them in. It then inserts a Member row holding the provider's ProviderUserKey as UserID and the user name as LoginName, and fills in the address fields through an UPDATE keyed on LoginName. GetExistingUserInformation reads UserID from the row and exposes it as UserInformation.UserID. GetUniqueIdentifierID later takes that UserID and looks up IdentifierID WHERE UserID matches. So the provider key is the hinge between the signed-in user and their integer identifier, and that is exactly the dependency I want to remove.

Rather than trying to make the provider key stable, I key everything on LoginName, which every other query here already uses. The insert stores only LoginName. The select returns LoginName in the position the reader treats as UserID, so the UserInformation shape and the reader indexes stay as they are; EmailAddress was already the login name, since users register with their email as user name. GetUniqueIdentifierID keeps its userID parameter but matches it against LoginName. Whatever callers pass in is now the login name, so the parameter name becomes misleading, but the signature stays the same.

Edge cases: new rows leave the UserID column unset, so I need to check that the schema allows that, or drop the column. Existing rows still resolve, because lookups no longer touch UserID. Any other code that compares against or writes Member.UserID probably needs a look too. A test should register a user, confirm that GetExistingUserInformation yields a UserID equal to the login name, and confirm that passing it to GetUniqueIdentifierID returns that row's IdentifierID.